The storage-jobs contract cannot make a stock-out order yet, because it waited for the stock-out reason type. That type is now declared. Callers need to turn waiting stock-in records into a stock-out order for a given reason through the contract.

IStorageService currently covers root addresses, express orders, stock-in details, freight and freight mail. Its summary says members wait when their parameter types are not yet declared, and it names StockOutTypes and PackageSources. StockOutTypes is now available, so the member that needs it can join the interface. PackageSources is still undeclared, so only StockOutTypes leaves the summary's waiting list.

The new member is CreateStockOutOrder. It takes a list of stock-in unique ids, a nullable warehouse_id, a nullable customer_order_id and the StockOutTypes reason, and returns bool. Unlike the other members it takes no ErpEntities. I keep that signature so it matches the service as it exists rather than reshaping it. The doc comment states the pairing rule: warehouse and customer order are both given or both null. Mixed cases are probably rejected by the implementation, which I still need to check. Implementers of the interface have to gain this method. A test should pin the pairing rule, the handling of an empty id list, and the return value on success and on failure.